Picking a recipe can use up the player's ingredients even when nothing gets started. The products leave the inventory before the recipe is confirmed to apply to a building. Ingredients should only be consumed once the recipe is actually assigned to a valid building.

In the recipe-click handler in RecipeInfoItem, after the product count check passes (or GameDebug._uncheckProduct is set), the code plays the button sound and at once calls ProductUtils.RemoveProduct. Only then does it cast gridItem.gridData to BuildingGridData and check the building grid item, returning early if either is missing. So an early return leaves the player short of inputNum of inputProduct and has nothing to show for it. The fix is to move the removal below those guard clauses, just before curRecipeItem and SetCurRecipeId are set. I am not adding a refund on the failure paths, because deducting late is simpler and cannot leak.

The sound still plays before the guards. That matters less. A test should place a grid whose data is not a BuildingGridData, or which has no building item, click a recipe, and assert that the product count is unchanged. It should also confirm that a normal click still deducts exactly inputNum.